The test scene that builds the match in code sets up generators and the door lever more thinly than the real map does. A generator's network view does not observe its Generator, so its state is probably never serialized, and the repair and lever interactions carry no icon. Tests of repairing, skill checks and lever pulling need a faithful scene.

For each generator the scene builder adds the Generator with its light and a GeneratorRepairObject with a 15 s skill-check period, but nothing links the Generator to its photonView. The lever gets a bare DoorLeverObject. In the real scene the view's ObservedComponents probably lists the Generator, so its progress goes over the network. The interaction UI probably also shows each object's Icon when the player comes near or acts. Tests that light generators, run skill checks, or walk to the lever and press the action therefore hit a null icon or a generator that never syncs.

I keep the generator and lever setup where it is and fill in what is missing. I add the Generator to its own photonView.ObservedComponents. I give the repair and lever objects small named sprites, "Repair" and "Lever", so a test can check which icon is shown. A test should pin down that pulling the lever to full and walking out wins, and that graded skill checks change progress by the expected amounts.